When the ControlMapper UI setup starts, it is supposed to turn off the EventSystem's built-in mouse/keyboard input so that Rewired's input module takes over UI input. Today it disables the wrong component, so Unity's standard input module stays active next to Rewired's. UI input should move cleanly to Rewired.

`ControlMapper_UI_Setup_Script.Start` looks up the EventSystem object and sets `enabled = false` on its `BaseInput`. It then adds a `RewiredStandaloneInputModule`. `BaseInput` is only the input-reading helper. The component that actually drives UI events is `StandaloneInputModule`. So Unity's module probably keeps running alongside Rewired's. The fix is to disable `StandaloneInputModule` instead. The "Turn off the Mouse Input Eventsystem component" comment already says that was the intent. The existing note that a new Rewired module is added each time this runs stays as it is. If the EventSystem has no `StandaloneInputModule`, `GetComponent` returns null and the assignment throws. This is the same kind of fragility the old code had with `BaseInput`.

The test `StartedCopyMovesUIInputToRewired` builds its EventSystem with a `BaseInput` and asserts on it, so it has to add and check `StandaloneInputModule` instead. It should pin down three things: that component ends up disabled, exactly one `RewiredStandaloneInputModule` exists, and the ControlMapper clone is enabled. The scripted scenario setup and its `Report` output need the same switch, so that their printed status reflects the module that really matters.